Importing registrations from an Excel file can leave the Excel document and application open in the background whenever something goes wrong partway through reading the rows. Each failed import leaks another instance that holds the file. Both import routines should always close the document and the application, whether parsing succeeds or throws.

Both import methods create an ExcelHelper, call OpenDocument(path), and then walk rows (the first starting at rowIndex 3, the second at 2) until an end condition is met. Only after the loop do they call CloseDocument and CloseApplication, and then return registrations. Any exception during the loop, such as a bad cell value, an unexpected layout, or a parse failure, skips those two cleanup calls. The Excel process then stays alive and probably keeps a lock on the file.

I plan to wrap everything after OpenDocument in a try and move the two close calls into a finally in both methods. The return stays after the block, so a normal run behaves exactly as it does now. I am keeping OpenDocument outside the try. If opening itself fails, ExcelHelper's own handling still needs a look, because CloseApplication might matter in that case too. A using block would be tidier, but I don't know whether ExcelHelper implements IDisposable, so try/finally is the smallest change. A test should make a row throw during parsing and check that both close calls still run.